In PveTests, Time.timeScale is only put back to 1 on the last line of one test, after its assertions. If an assertion fails first, the changed time scale carries into later tests and can cause confusing failures. Every test should start and end at normal speed.

Right now the constructor resets EngineHost, PlayFabStandIn and PlayerPrefs, but it leaves Time.timeScale alone. The only place that restores it is the final statement of the result-dialog test, after the ResultDialogUI wait and the Win assertion. A failed Assert throws, so that line never runs when the test fails. The leftover scale then leaks into whatever test runs next. Since the Run helper waits on a timeout (15 there), a wrong scale could probably make unrelated tests time out.

I'll move the restore into the fixture itself. I'll set Time.timeScale to 1 in the constructor, next to the other resets, and again in Dispose. I'll also drop the trailing line from the test so the cleanup lives in one place. Dispose runs whether the test passes or fails. Setting it in the constructor also guards against earlier suites or tests that change it. A check worth adding is that a test starts at a scale of 1 even after another test left a different value.